When the business check in the H5500 report output returns a status other than Ok or Warning, the code still proceeds and reports success without writing any records. Any non-Ok status should block output the way Warning does, and keep the status so the caller can show it.

Right now the branch after the cancel check handles only two outcomes. Ok calls addH5500List, and Warning stores the status in state.ErrorInfo and returns result. Any other status, such as an error, skips both branches and falls through to the rest of the method, and the existing comment says that path still returns true. The caller then sees success with no records and no explanation. The cause is that the Warning branch is an explicit equality check when it should be the catch-all.

I'll turn that branch into a plain else, so every non-Ok status sets state.ErrorInfo and returns result, which the new comment gives as false. I'll also reword the comments so they no longer say only warnings end up there. I'm not adding a separate branch per status because the handling would be identical for each. Callers that read ErrorInfo probably assumed it only ever held warnings, so their display logic needs a check. A test should feed a non-Ok, non-Warning status and confirm it returns false, writes no records, and sets ErrorInfo to that status. It should also confirm Warning behaves as before.